The test helpers and the host's state summary hard-code how many menu panels, end points, dummy trailers and level buttons exist. If a scene has more or fewer of these than the fixed counts, the helpers either skip some objects without any sign or fail with an index error. The panel, end point and trailer checks, and the level-unlock count, should reflect whatever the scene actually contains, so that assertions and state reports stay correct when level or menu content changes.

Right now `OpenPanels` walks `Menu.MenuPanel` with a fixed range of 6. The level-setup test scans `Player.EndPoint` and `Player.DummyTrailer` with a fixed range of 10. The program's state string repeats the panel range of 6 and counts unlocked levels over a fixed 20 children of `LevelSelectionpanel`. Each of these numbers is probably just what the scenes held when the code was written. If the real arrays are shorter, indexing throws. If they are longer, the extra entries are never checked, so a stray active end point or trailer past index 9 would not break the `new[] { 1 }` assertion. I'll bound each range by the real size: `.Length` on the arrays, and `transform.childCount` for the level panel, since that loop indexes `GetChild`.

I'm keeping the `Enumerable.Range(...).Where(...)` shape rather than switching to a filter over the elements. The assertions compare indices, not objects, so the index form has to stay. This also assumes every level-panel child has a `Button`. If a non-button child is ever added, `GetComponent<Button>()` returns null and the count fails, so that layout still needs a look. The existing assertions already pin the behaviour I care about. Exactly index 1 should be active among all end points for level 4, and among all trailers for level 3. With the full-length scan, those checks now cover every entry.